The ParaInfo constructor, which loads each key of the [Para] section into the matching property, relies on inferred local types and uses single-letter names such as p. That breaks the naming convention the rest of the codebase is moving to: every local is declared with an explicit type and given a Hungarian-style prefix (s for strings, n for integers, o for objects). I want ParaInfo brought in line with that convention so the INI-loading classes read the same way. Loading behaviour must not change at all.

Today the constructor loops from 0 to Ini.NumKeys(sFile, "Para") - 1. The loop variable is inferred. It declares sKey, sValue and p inside the loop with Dim and no As clause. For each key it looks up a public instance property by name, ignoring case, and skips the key when nothing matches. A ParaItem property gets its Value set. A Boolean property is set through isTrue. Anything else is set as a string, except that when the property name ends in "Path" or "File" and the value is not empty, the value is first resolved to a full path against the application base directory, with backslashes swapped for the platform separator. The only thing wrong is the style: the types are implicit and p tells the reader nothing.

My plan is to declare sKey As String, sValue As String and oProp As Reflection.PropertyInfo once, before the loop, and to type the counter explicitly as Integer. That matches what I'm doing in ProcInfo, IniGale and RIni/WIni, where locals are hoisted and typed. I could keep the declarations inside the loop and just add As clauses. However, hoisting them matches the pattern in those sibling classes. It is also harmless here because every variable is assigned at the start of each pass, so nothing carries over between keys.

One edge case needs care: sValue is reassigned in the Path/File branch. Hoisting is still fine because the next pass overwrites it from RIni before it is read. The Continue For on a missing property also still works with hoisted variables. No callers change. A test should load an INI that has a ParaItem key, a Boolean key, a relative *Path key, an empty *File key and an unknown key, and confirm the same property values before and after the change.